When an employee signs in and the validation server cannot be reached, the app fails instead of telling the employee anything. It should show the usual timeout "Attention" dialog, let them dismiss it and stay on the sign-in screen, and then let them sign in successfully once the server is reachable again.

Today the sign-in path checks that a connection is active and then calls wsClass.App_Validate(keyStr, _EmployeeID) directly, passing the result to xmlParserValidate. Nothing catches an exception from that call. A refused or timed-out request therefore escapes the handler and probably crashes the activity. The device reporting itself as connected doesn't mean the server answers. I want that failure to use the same displayMessageForTimeout dialog the app already has. I'll wrap both the call and the parse in one try/catch rather than adding a separate reachability check, which would still race with the real request. I'll also make the catch in the XML-reading branch call displayMessageForTimeout. At the moment it only logs "Error reading xml" and leaves the screen silent.

The test registers a key, reaches SignInShort, and points RALNONO_SERVER at a port where nothing listens. It then taps sign in and expects the "Attention! Code:027" dialog. After pressing OK, the dialog must close without ending the app. The test then restores the server, taps again, and expects MenuActivity with the institution name. This proves the failure leaves the sign-in screen usable.